The SolutionFile code is out of step with the object model the rest of the class now uses. It still relies on older helpers and members for panels, IDs, XML building, enums and the save hook. Worse, changing a data source only touches the loaded panel objects and revalidates them; the new data source never reaches the file's XML. Data source changes should be written into the document and the sheets read back from it. New files should come out with the expected structure and fresh IDs. A file should be re-read after it is saved.

Today the data source update walks the sheet, group and panel type tree built from the loaded sheets. For each panel type it looks at `Panel`, keeps only objects whose exact type is `Cydalio.ReportingServices.ReportPanel`, and compares `DataSource.ID` to the incoming data source. On a match it assigns the new data source to the live panel object and sets `MyChanged`. Afterwards, if sheets are loaded, it calls `mvarReportSheets.Validate()`. Nothing in that path rewrites the XML, so the document on disk still holds the old data source. The file's Location comes from the parent's `Location`. The new-document builder uses `MakeXmlChild`, `CreateID` and enums under `Cydalio.OlapServer`. Save writes through `DocumentFile` and ends with `SaveCompleted()`.

The sibling parts of this class have already moved on. They read values with `XMLHelper.ParseCDataSection`, test for unset strings with `String.IsNullOrEmpty`, match element names with `GetType(...).Name`, filter sheets on `IsValid`, and use `RootNode` as the document root. This part still uses the older names, so I want to bring it onto the same vocabulary. The sheet type tree carries `ID`, `Type` and `Direction`. The panel type keeps its panel in `Tag`, and the data source identifier I should compare is `DataSourceID`.

The real fix is in the update path. Patching the live panel object and calling Validate keeps the in-memory view and the file apart. The type tree is already the complete description of the sheets. So I set the new data source on `MyReportPanelType` itself. Then I rebuild the document with `ReCreateDocument`, passing that tree along with the current `LinkedParameters`, `Comments` and `AllowCascading`, and clear `mvarReportSheets`. Clearing should make the `ReportSheets` getter re-read the sheets from the rewritten XML, which probably fills the list lazily. The existing comment says validity is then restored only if at least one sheet comes back. I prefer this to keeping Validate and editing the XML nodes in place, because that would mean a second, hand-written copy of the serialisation logic.

Some edge cases carry over. The exact-type test on `Tag` still skips panels whose type derives from `ReportPanel`, and they keep their old data source. A `Tag` of Nothing or a panel without a data source is skipped. If no sheets are loaded, nothing is recreated and validity is left as it was. Whether the rebuild should also depend on `MyChanged` still needs a look at the surrounding block. For Location, a Nothing parent still keeps the previous folder. Otherwise I take the parent's `DisplayLocation`, so FullName matches what is shown.

In the new-document builder, the nested elements are fetched with `GetDocElement`. The sheet, panel and PanelID IDs come from `Strings.GuidHelper.GetGUID(False, True)`, one call each, so two new files never share IDs. The Type and Usage values come from `Cydalio.Solutions.QueryTypeEnum` and `QueryUsageMode`. On save, the name is written into `RootNode` before `mvarDocument.Save`. The file is then re-read with `InitialiseDocument`, still only when the file is valid, so the in-memory state matches what was written.

Tests should cover several things. Changing a data source should update a matching panel in the saved XML, and the reloaded `ReportSheets` should show the new `DataSourceID`. A panel of a derived type should keep its old data source. Linked parameters, comments and AllowCascading should survive the rebuild. Two newly created files should have distinct sheet, panel and PanelID values. Location should follow the parent's display location. After a save, the document should hold the new name.